When the branch service is offline and caching is enabled, cancelling a capture run that was never cached crashes with a null reference error. This hides the real connection failure behind a misleading exception. The cache scan hits the same null reference when a file's run cannot be resolved. Cancelling an uncached run offline should surface the original error. The cache scan should skip files with no run.

In both offline cancel handlers, after the exception is logged as a warning, the code calls Cache.RetrieveCachedRun(id) and at once sets Cancelled on the result before re-registering it. The existing comment admits the path assumes the run is cached. When it is not, retrieval probably returns null, and the caller gets a NullReferenceException in place of the connection error that actually happened. I'll check for null and rethrow when no cached run exists. A bare rethrow keeps the original exception and stack, matching the guard just above it for caching being disabled. I'll reword the comment to say that an uncached run rethrows. Inventing a placeholder run to cancel seems wrong, because it would report Success for something the branch never knew about.

The cache-scanning loop has the same flaw. It reads run.Stage from Cache.GetCaptureRun(path) with no null check. There I only want to skip the file, so the stage condition also requires run != null, and the loop moves on to the next file. Tests should cover offline cancel of an uncached id in both handlers, asserting the original exception type comes through. They should also cover the scan completing when a file yields no run.